The brew model keeps a running cup water total that nothing uses. It is seeded from a constructor argument and increased as the dripper drains, but no result depends on it. This dead state makes the model look as if it simulates the cup when it does not, and it clutters construction. Remove it without changing how kettle and dripper water evolve over time.

Today BrewModel stores m_CupWaterAmount. The constructor copies it from the cupWaterAmount parameter, and each ForwardTime call adds whatever drains out of the dripper, which is DripperWaterAmount times c_DrainRatePerSecond times deltaSeconds. As far as I can tell nothing in the model reads the field back. It is private, has no property, and plays no part in the pour computation or in CoffeeTaste, which is built only from the taste and the calculator's Difference. So the field is bookkeeping with no consumer, and I want it gone rather than exposed just to justify it. I still need to confirm that nothing else in the file reads it.

Dropping it means the constructor no longer takes cupWaterAmount. In ForwardTime the drained amount no longer needs a local, so the dripper can be decremented in one expression with the same arithmetic. The factory's CreateBrewModel still has to stop passing the argument. I'll leave its public signature as it is for now to avoid touching its callers, which means cupWaterAmount becomes an ignored parameter there, and that is worth a follow-up. A test should check that, for fixed starting amounts and a set pouring speed, several ForwardTime steps leave KettleWaterAmount and DripperWaterAmount exactly where they were before.